When launching the CRM tool through the privileged admin service, any exception during the launch leaves things in a bad state. The external flag stays set, the proxy connection is not closed, and the decrypted copy of the launch batch file stays on disk. Cleanup should happen whether the launch succeeds or throws, so no stale flag or plaintext batch file is left behind.

Right now the code gets a decrypted path for VCPathManager.LaunchProcessBatPath and then calls GetProcessParameter. If ToolsProxy.WaitForWcf succeeds, it sets ExternalStatus's flag to true and calls LaunchProgramByVCAdmin. Only after that returns does it clear the flag, close toolsProxyInstance, and call DeleteDecryptFile. The existing comments already admit the problem: an exception anywhere between the decrypt and the delete skips the cleanup. The flag then stays true, the proxy stays open, and the decrypted file remains.

I'll use two nested try/finally blocks rather than one catch-all. The outer one starts right after the decrypted path is obtained and always calls DeleteDecryptFile, covering failures in GetProcessParameter and the WaitForWcf branch as well as the launch itself. The inner one wraps only LaunchProgramByVCAdmin, so the flag is cleared and the proxy closed only when the flag was actually set and the proxy actually reached. That keeps the existing rule that the WCF service itself is not closed. I'm not catching anything, so exceptions still reach the caller and the CRMFinishEvent code after the block is still skipped on failure, which matches today's behaviour. One edge case: if Close() throws inside the inner finally, the outer finally still deletes the file. A test should make LaunchProgramByVCAdmin throw and check that the flag is false, Close was called, and DeleteDecryptFile ran with the same path.